With easy blocks turned on, consecutive blocks should not jump too many lanes apart, so the game stays easy to play. Today the setting has no effect: every block keeps the lane it was given. Easy mode should really limit the jump between one block and the next.

The easy-mode branch compares the new lane with lastLane. It returns at once when lastLane is -1 or matches the lane, and only otherwise limits how far the block moves. Nothing in this class ever assigns lastLane, so it stays -1. Every call takes the early return, and the code that limits the move is never reached unless a subclass sets the field. I'll keep that branch as it is and record the lane on every path out. That covers the early return, which handles the first block and a block in the same lane, and the final return after the adjustment. This way the next block compares against the lane actually used, not the one requested.

The first block still passes through unchanged, since lastLane starts at -1. A repeated run probably needs lastLane set back to -1, so that the new run does not compare against the last block of the old one. That still needs a look in the game mode's repeat handling. A test should feed a sequence of lanes with easy_blocks on. It should check that the first block and same-lane blocks pass unchanged, and that a far jump now goes through the limiting code instead of being returned as given.